The method that writes the `RemoteAction` web method into generated code keeps its lines in a collection named `lSc`. The name says nothing about what the collection holds, so the insert-and-pad logic is harder to read than it should be. The collection needs a descriptive name. Behaviour and generated output must stay exactly the same. This is part of a wider readability cleanup of the design-time code.

Right now the method builds a `StringCollection` called `lSc` with five lines: the `WebMethodAttribute` attribute, the `public byte[] RemoteAction(byte[] aRemoteRequest)` signature, the opening brace, the `return SyleTec.ServerProvider.HandleRequest(aRemoteRequest);` body line and the closing brace. It inserts these at `aStartIndex + 1` through `Lines.InsertRange`. Then it checks whether the line just past the block, `Lines[lStartIndex + lSc.Count]`, is non-blank, and inserts an empty line there if so. Nothing is wrong with the logic. The name `lSc` only says it is a string collection, and a reader has to work out that the count offsets refer to the web method block. I'll rename it to `lWebMethod` and keep the `l` prefix the file already uses for locals.

This is a pure rename. Every reference has to change together: the five `Add` calls, the `InsertRange`, and both `Count` uses in the trailing-blank-line check. Missing one would fail to compile rather than behave differently. I'm not touching the indexing, the blank-line padding or the log message. The same kind of tidying happens in sibling files, for example replacing raw kind GUIDs with `Constants`. A test should pin down that the generated text is unchanged: the same lines at the same position, and exactly one blank line after the block whether or not the following line was blank.